The property setters of the Sauvola binarization wrapper (AreaHorzSize, AreaVertSize, CoefficientK, CoefficientR, BorderMode) throw CFviException with a bare literal 11 when the native object rejects a value. Nobody can tell from the source that 11 means "invalid parameter". A typo would go unnoticed, and the wrappers drift from the rest of the library, which has a named error code. I want these setters to report the same error through the library's symbolic invalid-parameter code. The Niblack and P-tile wrappers have the same problem and should match, so all binarization wrappers read the same.

Each setter in CFviBinarizeSauvola casts Body to the native FVCL.Conversion.CFvBinarizeSauvola and calls the matching Set method: SetAreaHorzSize, SetAreaVertSize, SetCoefficientK, SetCoefficientR, or SetBorderMode with the enum cast to int. If that call returns false, the setter throws CFviException with the literal 11 and a string naming the property. The comments in these classes say a rejected value gives error 11 and leaves the stored value unchanged. So the behavior is correct. Only the error is spelled as a magic number.

The fix is to pass FVIL.ErrorCode.INVALID_PARAMETER instead of 11 in every one of these throws. I am assuming that member carries the value 11, and I need to check its definition before relying on that. If it has a different value, callers that compare against 11 would break.

I also need to confirm that CFviException has a constructor or conversion that accepts that ErrorCode type. If none exists, one has to be added, or the enum value cast where it is passed.

I could define a private constant inside each wrapper class. That would still duplicate the meaning in three or more places, whereas the library-wide enum already names it, so I'll reference the enum directly. The message strings stay exactly as they are.

The same edit goes into the Niblack setters (AreaHorzSize, AreaVertSize, CoefficientK, BorderMode) and the P-tile Rate setter so that every binarization wrapper matches. I should search for any other `CFviException( 11` in sibling wrappers. The comments that mention "error 11" can stay, since they still describe the numeric value callers see.

Tests should set an out-of-range value on each property and assert three things. The exception's error code equals INVALID_PARAMETER and still compares equal to 11. The message string still names the right property. Reading the property afterward returns the previous value.